Several methods in the export form use local names that hide what they hold. "Count" means the maximum number of logs to load in one place and a running tally of affected rows in another. "ret" holds an error message, "NameList" holds personal notes, and "st2" is one recommendation entry. The notes writer also copies each loop item into an extra outer variable for no reason. I want these locals to say what they contain and the redundant copying gone, so the code is easier to read and maintain. Export behaviour must not change.

The export routine reads tbAnzLogs into a local called Count, defaulting to 999999, and calls LoadLogs only when that value is above zero. CreateMissingDescriptionsFromGPX does the same parse into its own Count and later hands it to TemplateReplacer as MaxLogs. The notes writer also has a Count, and there it accumulates the return values of ExecuteNonQuery. Inside one class, one name means two unrelated things, which is exactly the kind of confusion I want removed.

The fix is renaming locals, not restructuring. In both places where Count is a log limit I rename it MaxLogs, which matches the TemplateReplacer property it feeds, so "tr.MaxLogs = MaxLogs" reads naturally. The row tally in the notes writer keeps the name Count, because there it really is a count. In CreateMissingDescriptionsFromGPX, ret only ever gets an error string that is checked against "" and passed to Global.ErrorMessage, so errMsg describes it better. The list built from the PersonalNotes query becomes NotesList, which also matches the name the notes writer uses for its list. In the recommendations loop, st2 is one entry with spaces stripped and is split on comma or semicolon, so I rename it entry.

In the notes writer, an NameNameRecord nnr is declared at the top of the try block, and each of the three foreach loops iterates with n and immediately assigns nnr = n. I could keep the outer variable and just drop the loop alias, but the cleaner form is to make nnr the foreach variable itself and delete the outer declaration. Both steps must happen together: C# does not allow a foreach variable with the same name as a local in an enclosing scope. Before deleting the outer nnr I still need to check that nothing after the loops reads it. Given it only ever held the current item, that would be odd, but I should confirm it.

The other place to check is whether the form class has a field or property called MaxLogs or errMsg. A new local with that name would shadow it and could quietly change which one a later line refers to. tr.MaxLogs is qualified, so it is fine, but any unqualified use in the class needs a look. The NotesList local in the export method and the NotesList parameter of the notes writer are in different methods and do not clash.

Behaviour stays the same, including the edge cases. In the export method, if tbAnzLogs holds something unparsable, TryParse sets the value to 0, so LoadLogs is skipped. That is the same outcome as now. In CreateMissingDescriptionsFromGPX, a failed parse still sets the error text and returns before building descriptions. The error check still compares against an empty string. The template error messages and the final error prompt stay word for word. The delete loop still binds Name1 to the same parameter, and the insert and update loops still bind Name1 and Name2 to the same parameters and add up the same Count.

No other file needs to change, because every name involved is a local or a loop variable. A test should pin down that nothing observable moved. An export with an empty log count loads all logs. An export with a numeric count passes that limit to both LoadLogs and TemplateReplacer. An invalid count in the description path produces the same error message. Notes for the selected waypoints still arrive in the mobile database with the same affected-row total in overwrite and non-overwrite mode. A clean build settles the scoping question around nnr.